The ribbon's tab header panel and tab group expose members whose names no longer describe what they do. The caption refresh that the window host triggers on activation changes reads as if it recomputes a caption, when it only asks for a repaint. The child-window caption setter does not say it is the caption shown beside the contextual tabs. The tab group's raw lowercase fields are touched directly from outside. I want clearer, accessor-based names throughout, with no change in how the ribbon looks or behaves, so the host code reads correctly and is safer to maintain.

In RibbonControl2 the IRibbonWindowHost members do two jobs with the tab header panel. On activation changes they set RootElement.IsLayoutAllowed (isMdiChild when IsHostFrameActive, otherwise true) and then call UpdateCaption. SetChildCaption, SetHostForm and ResetState push a caption string into it: the given caption, form.Text, or string.Empty. UpdateCaption probably only marks the panel for repaint, so I am renaming it RequestRedraw to say so. SetChildCaption becomes SetContextualCaption, because the text it takes is the caption shown with the contextual tab area, not a property of a child control.

I am keeping every call site as it is apart from the names: the IsLayoutAllowed assignment still comes before the redraw request, UpdateState(true) and UpdateState(true, true) stay where they are, and AttachForm and DetachForm on AuxiliaryToolBar are untouched. I could leave the old method names in place as thin wrappers. But the panel is internal to the ribbon, so wrappers would only keep the misleading names alive. Other callers of UpdateCaption or SetChildCaption elsewhere in the project still need a search so nothing is left on the old names.

The related tab group cleanup moves the contextual tab wrapper off raw fields onto properties: color becomes TabColor, font becomes TabGroupFont, foreColor becomes TextColor, visible becomes ShowWhenContextual, and TabHeader becomes TopLine. The header visibility check and the loop over the contextual tabs' children follow TopLine.

A test should pin the behaviour down, not the names. SetHostForm should show the form's text as the caption. ResetState should clear it to an empty string. Activation should still set IsLayoutAllowed to isMdiChild when the host frame is active, and to true otherwise.